When a caller who is neither a service account nor a RootAdmin asks for the deleted-item log, the forbidden error is raised as a bare SecurityException. It should be the application's own security exception, so callers and error handling recognise it as an access denial.

The access check stops anyone who is not a service account and whose roles lack "RootAdmin". It throws a SecurityException built from QRS.repository_core_repository_common_modelrepository_forbidden. The unqualified name probably resolves to the framework's System.Security.SecurityException through a using directive. The project has its own type, Garvovex.Sense.Common.Exceptions.SecurityException, and that is probably what upstream handlers catch and turn into a forbidden response. Adding a using for that namespace would make the short name ambiguous, or change its meaning silently, for any other code in the file. So I'd rather fully qualify the name at this one throw site. The condition and the message resource stay as they are.

A test should ask for the log as a user who is not a service account and whose roles do not contain "RootAdmin". It should check that the exception is the Garvovex.Sense.Common.Exceptions type and carries the forbidden message. It should also check that a service account and a RootAdmin user still get past the check to the type lookup.